Rendering a preview of a hair part card goes wrong in three ways. The part index is read from the wrong place in the card, so a hair part card is not recognised. Any card that is not hair, such as a clothing card, also refreshes the accessory panels. And two different textures with the same id and byte size share one cached entry, so the wrong image is shown. Previews should detect hair part cards correctly, refresh accessory panels only for accessory cards, and keep distinct textures apart.

The hair part check reads env["index"] straight from the top-level envelope. The index sits inside the "d" payload, so that lookup probably throws. The catch then reports "not a hair part", and a hair part card is rendered as if it were some other card. I'll decode env["d"] with DecEnvelope, cast it to a dictionary and take "index" from there. The wanted behaviour is that a hair part card is shown alone, with the other parts emptied apart from the front hair. A test should load hair parts 0 to 2, render a hair_part card with index 3 and part id 2, and assert the ids come out as 1, 0, 0, 2. In the refresh path, accessory is currently true for every type except hair and hair_part. That means clothing and other cards refresh the accessory panels for no reason. I'll flip it to an allow-list: accessory, accessory_ext and accessory_set, which matches what their apply does. A read failure still lands in the catch and sets accessory to true, so that fallback stays the same.

The texture cache key is tid plus raw.Length. Two different images with the same id and the same size collide, and the stale Texture2D is returned. Adding a SHA256 of the bytes to the key separates them. I'm keeping the id and length in the key because they are cheap and keep keys readable. Hashing on every lookup costs some time, but it is probably small next to LoadImage.